In The Visionary's card that reveals cards, then puts one in hand and sorts the rest onto the top and bottom of the deck, each move passes the card-selection decisions to MoveCard through an argument named responsibleCard. What it actually carries is the list of decisions that led to the move, not a card, so the name is misleading to anyone reading or writing card code. The helper API is being tidied so its parameter names say what they hold. This card should use the clearer naming, keep compiling against the tidied helpers, and behave exactly as it does now.

Right now the card runs a SelectCardDecision, takes the completed selection, and calls MoveCard three times: into the hero's hand, onto the top of the deck, and onto the bottom with toBottom set. Each call passes selectCardDecision, cast through CastEnumerable to a sequence of IDecision, as the named argument responsibleCard. The value is a sequence of decisions, so "responsibleCard" does not describe it. It probably tells the engine which choices produced the move. As the CardController helpers are reorganized, that parameter is being renamed decisionSources, and since these calls use the name, they have to follow.

I will keep passing the argument by name and change only the name. Switching to positional arguments would avoid the rename, but MoveCard has a long run of optional parameters, and placing a decision sequence by position is easy to get wrong without the compiler noticing if the order ever shifts. The named form also matches the surrounding calls, which already name moveCard, destination, toBottom and showMessage. The value stays the same cast of selectCardDecision. The null checks on moveCardToHand, cardToPutOnTop and cardToPutOnBottom, and the removal of the chosen card from revealedCards before sorting, stay as they are.

Any other card that passes responsibleCard by name to MoveCard will stop compiling once the helper changes, so I still need to search the project for such callers. A test should reveal cards with The Visionary, choose one for the hand, then one for the top. It should check that the hand card lands in the hand, the top card is on top of the deck, and the remaining card goes to the bottom. If the engine exposes the decision sources on the move action, the test should also check that they are still recorded.